Reading the installed product's path through the MSI product-info query can cut off the last character when the path is longer than the initial buffer. Separately, reading a configuration value from the registry fails without admin rights. Both reads should return the full, correct value for ordinary users.

The property that reads the install location calls MsiGetProductInfo twice. The first call, made with a 256-capacity StringBuilder, reports the value's length in size. The code then calls EnsureCapacity(size) and makes the second call. MSI APIs report the length without the terminating null, but they need room for it when filling the buffer. So a path that doesn't fit the first time gets a buffer one short, and the second read truncates or fails. Incrementing size before EnsureCapacity fixes that. It also passes the larger count into the second call, which is what the API expects. The comment needs to mention the null.

GetValue opens the subkey with writable set to true, but it only reads from it. For a user without admin rights, that open can fail and the method returns null even though the value exists. Opening it read-only (false) is all that's needed. A missing key still falls into the catch and returns null. Tests should cover a path longer than 256 characters coming back whole, and GetValue succeeding from a non-elevated account.